The heroes job test checks that claiming a bond's award in the XiaKe panel finishes the step, since the btnFinish marker appears. It never checks that the award does anything to the player's heroes. The bond should add 30 attack to each of its two heroes, and the town's top bar should show a fighting power raised by that amount. Without a check, the award could stop applying its stats while the test still passes. The test should confirm the top-bar fighting power goes up by exactly the bond's bonus.

Right now the test sends OnGetAwardClick to the XiangQingPanel and only checks that "btnFinish" shows up on the screen that follows. The screen just before it, after the fashion panel closes, is already kept as `worn`, and its CurZDL line is checked against Common.CalculateFightingCapacity(230, 93, 2400). So I have a baseline, but nothing compares the fighting power before the award with the power after it.

I'll keep the screen after the award click as `bonded` and keep the btnFinish check on it. Then I'll read the top bar's ZDL value from both screens and compare them. A small helper that pulls the number out of the `ZDL "<digits>"` line with a multiline regex is better than copying a regex into the assertion. It also matches how the existing Shows helper matches `name "text"` lines. The expected rise is CalculateFightingCapacity(60, 0, 0), because the two heroes get 30 attack each and there is no defence or HP part. Checking the difference, and not an absolute total, keeps the test independent of the rest of the roster's power. It also avoids repeating the formula for every hero.

One edge case is integer truncation. The capacity function probably returns a non-integer. Adding a truncated 60-attack bonus to the truncated baseline only matches if the formula is linear in attack and truncation doesn't drift. That needs a look if the assertion fails by one. The helper's int.Parse will also throw if no ZDL line exists, which is an acceptable way for the test to fail. No production code changes.